In SaveDataScene's revoke-access coroutine, a local GoogleDrive variable carries the m_ prefix, which in this codebase marks member fields. Readers may take it for a field or for the shared manager's state. It should be named as a plain local, with no change in behaviour.

The coroutine creates a throwaway GoogleDrive, sets its ClientID and an empty ClientSecret, and yields on Main.Instance.StartCoroutine of its Unauthorize call. Afterwards it resets GoogleDriveManager.Instance if that exists. The local is called m_googleDrive. The m_ prefix is the field convention, as the m_ fields in GenericScene show, so the name suggests the scene keeps a GoogleDrive field. It is really a short-lived object made only to revoke access. I'm renaming it to googleDrive, in line with the naming cleanup underway in GenericScene.

This is a pure rename inside one method. The object, the settings passed to it, and the manager reset all stay the same. If the class has a real m_googleDrive field, the old local would have shadowed it, so I'll check for one. I'll also confirm that no other uses of the old name remain in the method. A test only needs the revoke flow to behave as before: Unauthorize runs, then the manager resets.